Choosing the start vertex for a benched surface does nothing useful yet: no generation session starts and no dialog opens. That breaks the benched surface workflow. I want picking the start vertex to open the benched surface dialog on that line, and only one such dialog at a time. Each Draw should build one bench step from the current line without freezing the window, and may use block slopes and ore blocks. Undo should take back the last step. Errors should show in the dialog. Closing it should stop any running generation and clear the rosette guide from the view.

Right now nothing in MainWindow handles the start-vertex selection, so the BenchedSurfaceStartRequest carries its line, parameters and source project to no one. I need a handler, OnBenchedSurfaceStartSelected, that takes the active WinForms view and builds a BenchedSurfaceGenerationSession from the request. It then opens a modeless BenchedSurfaceDialog owned by the window and fills it with the project's block sources and name. If there is no view, or _benchedSurfaceDialog is already set, it returns early so two sessions can't fight over the same project. The dialog goes into that field before Show, and the Closed handler clears the field only when it still points at this dialog.

Generation can be slow, so Draw runs BenchedSurfaceGenerator.Generate inside Task.Run with a CancellationTokenSource. That source is kept in _benchedSurfaceGenerationCancellation. The field also acts as a busy flag: a second Draw while one is running returns straight away, and Undo takes no step back until the run ends. I could have disabled the buttons alone, but a click can arrive in the same dispatcher turn before SetSessionState takes effect, so the field check is the real guard. Before the background step, the session prepares the parameters. When UseBlockSlopes is on, the dialog captures the block slope into a BlockSlopeDesignField. When IncludeOreBlocks is on, it captures the ore blocks. Both captures run on the UI thread with the same token, because they read dialog and project state. The line is read from session.CurrentPolyline into a local before the task starts, so the worker never touches the session.

Commit, RememberSuccessfulParameters and the refresh all run back on the UI thread after the Await. The refresh rebuilds the tree on the session's current line group, TipoEntidad.Linea with CurrentGroupIndex, and then calls RefreshAfterProjectChange. Undo uses the same refresh when UndoLastStep returns true. I keep this as a local lambda, not ShowNewGroup, so that selecting the line group stays with the session.

On errors: OperationCanceledException is dropped without a message, because it only happens when the user closes the dialog. ArgumentException and InvalidOperationException become a message in the dialog through ExplainError. Anything else should still crash loudly instead of being hidden. The Finally block always clears the cancellation field and turns the buttons back on with the current CanUndo. Otherwise one failure would lock the dialog for good. Closing cancels any run still going and removes the rosette guide. If the run finishes after close, the Commit still lands in the project, and I probably need to check whether that is acceptable.

Tests should check that a second start request while a dialog is open does nothing, and that Draw during a run and Undo during a run are both ignored. They should also check that a cancelled or failed Draw leaves the session's step count unchanged and re-enables the buttons. Closing mid-run should cancel the token and clear the guide.